LevelInfoManager mixes level state with direct calls into the combat layer. It reaches into CombatStrategy through long fully qualified names to start or stop listening when a level starts, and it builds and sends the attribute request for the main hero inline in SendAttribute. This buries the combat coupling inside the level-state class and makes it hard to read or maintain on its own. The combat-facing behaviour should live apart from the level bookkeeping. Starting a level and SendAttribute must keep behaving exactly as they do now.

Today the level-start method sets the current level and controller, calls ResetBattle, and then calls TSingleton<CombatStrategy>.GetInstance().Listen(level == 1) inline before setting InCombatSever when the level is 1. SendAttribute calls CombatStrategy.Send with CombatMsg.GetAttribute and a body built from DynamicCharactorMgr's lookup of GetMainHeroMasterID(). Both spell out full namespaces, so this class depends directly on CombatStrategy and the character manager. That is the coupling I want out of the level-state code. The same split is being made in CombatStrategy (shop code moves to its own part) and CombatReporterData (praise moves out).

I'll make LevelInfoManager partial and declare two partial methods, _ListenCombat(bool) and _RequestAttribute(int heroID). The call sites use these in place of the inline code, and their bodies go in a separate combat file. Partial methods fit because they return void and keep the call order exactly as it is. An interface or an event would also decouple the two, but both add wiring that nothing needs. The catch is that if the implementing part is missing, the compiler quietly drops the calls. So the new file has to define both methods, with the same Listen argument and the same hero lookup.

A test should check two things. Starting level 1 turns combat listening on and any other level turns it off, with InCombatSever still set only for level 1. SendAttribute should still send GetAttribute for the main hero.